The root canvas's fade-to-black and fade-from-black API is misnamed. Its public methods are spelled FeedIn and FeedOut, its private state and helper types use "Feed" too, and the current-item field reads "curret". Anyone looking for fade behaviour searches for "fade" and finds nothing, and the typos keep spreading into call sites across the state components and command handlers. Rename the API so callers write FadeIn and FadeOut. The fade sequencing, its timing and its callbacks must behave exactly as they do today. Fix the same misspelling wherever else it turns up in the project.

RootCanvasComponent keeps a queue of pending transitions. FeedIn and FeedOut each enqueue a small FeedData record holding a FeedType (IN or OUT) and an end callback. Update dequeues one item whenever none is in flight, begins a LoadType.FEED load and activates blackScreenComp. For an IN it calls Hide(1.5f), for an OUT it calls Show(1.5f), and it finishes in EndFeed once the call returns true. EndFeed invokes the callback, clears the current item and ends the load. The logic is fine. Only the vocabulary is wrong: "feed" where "fade" is meant, and "curretFeedData" where "current" is meant.

I'm renaming everything inside the class together. The public methods become FadeIn and FadeOut, the private enum becomes FadeType and the private data class becomes FadeData. The queue field, the current-item field and the end helper follow the same pattern. I could keep FeedIn and FeedOut as obsolete forwarding wrappers, but every caller is inside this project, so a clean break is simpler and leaves no stale names behind. FadeType and FadeData are private, so renaming them only affects this file. I'm leaving LoadType.FEED as it is for now. That enum is shared with LoadingComponent and other code, so renaming its member is a separate, wider change that still needs a look.

Every call site has to move with the rename or the build breaks. That includes the title, lobby and game state components, the command functions that fade out before sending GetLobbyCommand or switching back to the title on logout, the toggle command that calls FadeOut or FadeIn depending on IsOn, and the menu's game-start path. While I'm on this, I'm also fixing the same misspelling in other places. FeedImageComponent becomes FadeImageComponent, and the feedin and feedout fields and parameters in SoundPlayerComponent get fade names. Any prefab or scene that references FeedImageComponent probably needs checking so the script reference isn't lost. Some nearby typos get fixed too, such as UnegisterChangeIndexObserver and inventryItem.

Behaviour must not change. A quick check should confirm that a FadeOut followed by a FadeIn still runs in order, with the second waiting for the first to finish. Each callback should fire exactly once, after the black screen's Show or Hide reports completion. The FEED load should begin and end around each transition just as it did before. A full compile and a search for any remaining "Feed" identifiers should confirm nothing is left behind.